The sensor voltage charts lag one reading behind: when a reply packet arrives, the newest sample is stored but not drawn until the next packet. Index 0 is also never filled, so the first point plotted is a stale or zero value. Each chart should show the latest reading right away, with history filling from slot 0 up to 200 points.

The TK chart counter countTK starts at 0 and goes back to 0 on reset. The decode path increments it before writing, so the first sample lands in chartTK[1]. The redraw loop runs while i is less than countTK, so it plots indices 0 through countTK-1. That means the value just written is not drawn until the next packet. Slot 0 holds whatever was there before, which is zero at startup or an old sample after a reset. The chart shows at most 199 points, indexed 0..198. The cause is that countTK means "index of the newest sample" in the write but "count of samples" in the loop.

I'm making it consistently the index of the newest sample. It starts at -1, reset sets it to -1, and the loop runs i up to and including countTK. The other option, writing first and incrementing after, would mean reworking the clamp-to-199 and shift-left logic, so I'm leaving that part alone.

Once the buffer is full, countTK stays at 199 and 200 points, 0..199, get drawn. The same off-by-one exists in the other sensor controls (countPP, count), so those need the same fix. A test should check that the first packet plots exactly one point at X=0 showing the new value, that a reset does the same, and that a full buffer gives 200 points ending with the latest reading.